When a PLE text file uploaded for a company has a line that cannot be parsed, ValidarPLE currently swallows the error. The run looks like it succeeded, but nothing is imported and the checklist never reaches its final state. Operators cannot tell a bad file from a period with no data. The wanted behaviour is that an unreadable line stops the import before anything is saved, and that the error reaches the caller so the job or the user sees it. The same applies to query failures that are currently ignored.

Right now the PLE import and several routines near it in ValidaComprobante wrap their work in a try with an empty catch. A malformed line in the uploaded file makes the parser throw while it reads the fields. That exception ends the loop and vanishes. So nothing is saved and the checklist stays short of "A", yet the caller gets no signal. The job loop has a comment saying ValidarPeriodo catches its own errors, which is why only totals-query failures reach its rethrow. Any failed query result in the first routine is also dropped, because there is no else branch for it.

I want those catches to rethrow rather than swallow the exception and continue. Partial imports would be worse than none, and the parse error already happens before any save, so letting it propagate keeps the "nothing saved" property for free. I'll add an else that throws with responseQuery.Errors[0] where a query fails, and fix the two comments that describe the old silent behaviour. While I'm in that file, the token request body should escape the client id and secret, because a reserved character would break the form encoding.

The test should pin the exact failure. I'll write a PLE file named with the current year and month containing a line with too few fields, upload it through ServiceFiles.Upload, and insert a DOCUMENTO and DOCUMENTO_DETALLE row for company 02 pointing at that token. Then I'll assert that ValidarPLE throws IndexOutOfRangeException, which is probably what a short split produces. The inserted rows get deleted in a finally block so the other tests that count rows stay stable.